When a coupler scan on the network scanner throws during construction on its worker thread, the exception goes unobserved and no completion event is ever raised, so whoever is waiting for that coupler's result waits forever. A failed scan should still complete. It should report the coupler as a comms error with no fitted modules, and still offer the repository's modules for that category. That way the UI can show the coupler as unreachable instead of hanging or silently dropping it.

Today `CreateCouplerObject` runs on a worker thread and builds a `NetworkCoupler` straight from category, module type, protocol and address. Only after that does it dispatch `RaiseComplete` through the dispatcher. The existing comment already admits the problem: if the constructor throws, nothing observes the exception and the completion event never fires. Any listener counting completions, or waiting for this address, is left stuck.

I plan to wrap the construction in a try/catch and always reach the `BeginInvoke`. In the catch I need something to pass to `RaiseComplete`. So I declare the variable as `INetworkCoupler` and fall back to a small private sealed `FailedCoupler` that implements the interface. Its `ScanStatus` is `CouplerScanStatus.CommsError`, `CouplerName` is null, `FittedModules` is empty, and it keeps the protocol and address. It still builds a `RepositoryModuleCache` for the category and module type, so consumers can offer modules as they would for a non-answering coupler. `PopulateCoupler` throws `NotSupportedException`, since rescanning a placeholder makes no sense.

I prefer this to catching and raising a separate error event, because that would make every listener handle a new path. One catch is that `RaiseComplete` must accept `INetworkCoupler` and not `NetworkCoupler`; that still needs a look. I should also check how consumers treat a null `CouplerName`. If `RepositoryModuleCache` itself throws in the catch, we are back to the old hang, so it is probably worth checking that it cannot. A test should make the coupler construction fail for an address and assert that the completion event still fires once, with `CommsError`, no fitted modules, and the original address and protocol.